The resolution list's scrolling and its row layout each compute the row spacing from the aspect ratio on their own. That formula lives in two places, so if one copy is tuned and the other is not, the list scrolls by a different amount than the rows are spaced, and the selected row drifts out of view. The scroll step should always match the spacing the rows were laid out with.

Right now `Update` lerps `transform.parent.localPosition` to `listNum` times `Map.map(aspectRatio, 1.77777f, 1, 0.666f, 0.47f)`, working out the aspect ratio from `Screen.width` and `Screen.height` on every frame. It does this only while this list's `MenuList` is the selected menu. `ListResolutions` does the same mapping into a local `spacing` and uses it to place each instantiated row at `-(i * spacing)`. The two expressions agree today, but they are separate copies. They can drift apart, and they also read the aspect ratio at different times. If the window changes shape after the list is built, `Update` scrolls by a spacing the rows were never placed at.

I'll make `spacing` a field. `ListResolutions` will assign it, and `Update` will read it. That way the scroll uses exactly the spacing the rows were built with. I'm not moving the formula into a shared helper called from both places, because that would keep the timing mismatch. The field starts at 0.666f, the value the mapping gives at 16:9. That covers the case where `Update` runs before the list is populated. `xPos` stays a local because only layout uses it. A test should check that, for a non-16:9 aspect ratio, the scroll target for row n equals n times the spacing used to place row n.